Several date and profile paths in the app break or mislead. A stored profile with no leadership qualities should still open and show its "about me" text, with Save enabled. The accommodation home page should show the conference dates correctly whatever the device culture, and should open even when the conference record has no event name. Day-first date text such as "03/04/2020" must read as 3 April. Converting a UTC time must use the summer-time rule for that date, not for today. A people search that finds nothing must leave no stale rows behind.

Right now `Common.getDateFromString` tries an invariant-culture parse first and only falls back to fixed day-first and month-first formats when that fails. The invariant culture reads "03/04/2020" month-first, so it succeeds as 4 March and the day-first fallback never runs. That contradicts the method's own summary, which says day-first wins. I am making the first attempt an en-GB parse, so a day-first reading is tried before anything else, and I am updating the summary to match. `Common.ConvertTime` probably takes the daylight offset from the current moment rather than from the value it converts. If so, a June session viewed in January, or the reverse, comes out an hour off.

The cleanest fix for conversion is to ask the local time zone about the date being converted. Adding a fixed hour, or checking `IsDaylightSavingTime` against `DateTime.Now`, is exactly the bug. To pin this, the test sets `TZ` to Europe/London and calls `TimeZoneInfo.ClearCachedData` so the runtime picks the zone up. It then checks both cases. 09:00 UTC on 14 June 2027 must become 10:00, and 09:00 UTC on 14 January 2027 must stay 09:00. The `finally` block restores the previous `TZ` and clears the cache again, so other tests are not left in London time. The same test also pins the day-first reading of "03/04/2020" as 3 April 2020.

The accommodation home page, `BQAccommodationHomePageCR`, reads the conference start and end dates. The likely trouble is that it parses them in the device culture, which only works for some cultures, and it probably also assumes `eventname` is always present. My test switches `CurrentCulture` to en-GB and writes known start and end dates onto the shared conference record. It then opens the page the way the new-password page does and waits for the loading indicator to go away. It checks that `lblTitle` ends with the exact date line the page produces, "2nd June 2027 - 3rd June 2027", after a newline. Next it deletes `eventname` with a Parse `Delete` op, reopens the page, and requires `parentView` to be visible. Because this record is shared, the `finally` block must restore the original event name and dates, and also the culture, whether or not the asserts pass.

For the profile, a `user_informations` row saved without any leadership-qualities field currently seems to stop the page from filling in, or from enabling Save. The fix should treat a missing field as empty and leave the rest of the profile untouched. The test posts such a row and signs in. It asserts that the `txtView` editor holds the stored about-me text and that `btnSave` is enabled.

In the existing attendee search test, the "No result found" alert is already checked. It does not check whether earlier results stay listed underneath. I am adding an assertion that `Rows()` is empty at that point, so the search code has to clear its list when nothing matches, not only raise the alert.

Other parts of the suite move with this. The shared `Rest`/`Find` helpers on `TestApp` are used instead of local copies. The venue test now covers a decimal-comma culture. The social feed and Q&A tests now cover pausing the half-hourly reload. Password validation now also needs a digit, so any fixture passwords without one will need a look. Here I keep two small local helpers: one builds a Parse `Date` object from an ISO string, and one sets `MainPage` to the home page and waits for it to settle.